In the print test for an undesigned report, the same warning-dismissing callback appears twice, once for each print call. It finds the "Cảnh báo" dialog, clicks OK and counts it. This repetition makes the test harder to read and to keep consistent. Both calls should share one handler.

The test calls Xtra.Print twice for "ChuaThietKe": once with the "default" printer and a count of 1, and once with "BA0001". Each call is wrapped in Answering with an identical inline lambda. The lambda checks whether the form's title is "Cảnh báo", clicks OK, and increments warned when both hold. Duplicating it means that any change to the caption or button text has to be made twice, and the two copies could drift apart without anyone noticing. I'll hoist the lambda into a local Action<Form> declared right after warned, so it captures the same counter, and pass it to both Answering calls. Naming the Form type requires importing System.Windows.Forms.

Behaviour must stay exactly the same. Both prints should still return false, and warned should still reach 2, one per call. Printed("default") should remain empty. Since the closure captures warned by reference, the count still accumulates across both calls.